Several geometry structure constructors, including both Shell3D constructors, begin by overwriting the whole instance with a fresh default before setting their fields. This is redundant and distracting. They should just assign their fields, with the constructed values and binary reading unchanged.

Both Shell3D constructors start with `Me = New Shell3D()`. The one taking a face list and a GeometryType carries a comment saying it resets every field to its default. Shell3D has to be a Structure for `Me` to be assignable at all. As I understand VB, a structure's fields already start at their defaults when a constructor begins, so the reset adds nothing. The constructors then assign `_faces` and `_shellType` themselves, and the reader constructor reads the shell type byte first. I'll drop the reset and its comment, and leave every assignment and the read order alone.

FaceBound3D, Feature3D and Point3D use the same pattern, so I'll clean up their constructors the same way, keeping the comments about read order. Any field a constructor doesn't assign should still come out as its default, and that is the case worth checking. A test should write a Shell3D, and a Point3D and FaceBound3D, to a stream, read each back through the BinaryReader constructor, and get equal values. It should also check that the list constructor keeps the faces and shell type it was given.